The power star (star map) module's network registration in NetListener calls a bare `main.addCMD`, which does not reach the shared network dispatcher. The handlers for commands 57_1 through 57_4 should be registered on the application's network object, so that star map replies reach the module.

Today NetListener registers Fun_57_1, Fun_57_2, Func_57_3 and Func_57_4 for Module_57.CMD_57_1 through CMD_57_4 through an unqualified `main`. That name probably no longer resolves to the network dispatcher in this class's context, or it resolves to the wrong object. Either way, the star map info, star hit, refresh and buy replies would never reach these handlers. The fix is to name the dispatcher explicitly as AppNet.main, which is probably how other modules register. Adding a local field or alias would also work, but it would hide which object owns the registration.

The command constants, handler names and handler bodies stay as they are. Only the receiver changes. I still need to check that AppNet is reachable from this namespace, or whether a using directive is needed. A test should check that sending each 57_x command code leads to the matching handler being called once. The codes are 14593 to 14596, which equal 57*256+1 through +4.